The hand-written render trees in the workflow element forms are cluttered with redundant casts: `(object)` wrappers on attribute values and explicit `new Func<bool, Task>(...)` delegate construction around `SetValid`. These forms should read as plain attribute assignments, consistent with forms that already pass values directly. Rendering and validation behaviour must stay exactly the same. The cleanup matters so future edits to these forms are easier to read and review.

In this form, the MudForm render tree casts `Component`, the `0` for `ValidationDelay` and the `0` for `Elevation` to `object` before passing them to `AddAttribute`. It also wraps `SetValid` in `new Func<bool, Task>` before handing it to `EventCallback.Factory.Create<bool>`. The validator delegate gets cast twice, once to `object` and once to `Func<object, string, Task<IEnumerable<string>>>`. None of these casts changes what reaches the component. `AddAttribute` has an object overload, so values box anyway. The factory can infer the delegate from a method group. I'll drop the `(object)` wrappers and the explicit delegate construction. I'll keep the `Func<...>` cast on `ValidateValue`, because a method group needs a target delegate type before it can be passed as an attribute value. The same pattern appears in the sibling forms, such as the dispense and diary task forms and the notification template step form, which already passes `SetValid` directly. I'll apply the same cleanup there for consistency.

One thing to check is overload resolution. Integer literals and enums should still land on a suitable `AddAttribute` overload. If `Model`'s type matched a more specific overload, the build would not show it. The existing comment says `ValidationDelay` 0 means validation runs on every change, and the value stays 0, so that comment stays accurate. A render test should pin down that the form still gets `Model`, a zero `ValidationDelay`, the validator, and an `IsValidChanged` callback that reaches `SetValid`.